The copy condition that turns off copying is currently named `Never`, and we want it renamed to `No`. Code and configuration that refer to this member should use the new name, and the behavior must not change: choosing it still means nothing is read or written.

In the two save paths guarded by `saveFileLock`, the first check compares `copyCondition` against `CopyCondition.Never` and returns false before the part and its data are examined. A comment on the first method says this check comes first so that nothing at all is read or written. The only change I'm making here is to the member's name. I'll keep the early-return order exactly as it is and update the comment so it refers to `No` as well. A stale word in the comment would confuse readers.

The enum declaration is in another file, and so is any place that parses or serializes this value from settings. Those need the rename too. I also need to check whether saved configuration stores the name as a string. If it does, the old `Never` value should probably still load. A test should confirm that `No` returns false and does not touch the file, including when `part` or `part.Data` is null.